The test where a second copy of the firmware upload tool must report that it is already running starts the first copy with default settings. That copy may discover whatever devices the default list holds, which makes the test depend on its environment. The first copy should start with no devices at all.

Today SecondCopySaysItIsAlreadyRunning launches the tool's exe under mono with a bare ProcessStartInfo. That child inherits the test environment, so it probably reads the default device list and starts discovering devices. The test only cares about the single-instance check. Any discovery or device traffic from the first copy is noise and a likely source of slowness or flakiness. It may also interfere with other tests that use a simulated device network.

I plan to write a throwaway XML file holding only an empty Devices element into the temp folder, with a random name so parallel runs can't collide. I point NATIVE_Devices_ListFile at it in the child's environment. That variable name is presumably what the native layer reads for its device list, and I should confirm that. Setting it per process is better than setting it globally, because the test process's own environment stays untouched. The file is deleted in the finally block, after the first process is killed and has exited, so the child no longer holds it open. The test still pins down only the "already running" message.